When the presence server builds a Notify message for a subscription, the subscribed entity ("1001" for a device ID) should appear exactly once in the packet's parameters. Duplicated entity entries confuse subscribers, so this behaviour needs a regression check.

The only change is a new test, so what matters is pinning the behaviour of PNServer.Notify when it is fed a subscription decoded from an UnreliableSubscriptionPacket. The test builds the packet with 7, 60, EntitiesTypes.DeviceID, "1001" and "12", decodes it with Subscription.Decode, and passes the result with true and an address to Notify. It then turns the result back into a packet through PacketFactory.GetPacket with 2 and reads GetAllParameters. The entity value must show up in exactly one row of that two-dimensional parameter array. I assume the second column holds parameter values, which fits the index of 1 that the test checks, but I still need to confirm that against the packet layout.

Using Assert.Single over the row indices, rather than only checking that the value is present, catches a Notify that writes the entity twice, for example once as an entity field and once as a generic parameter. I am not changing the Notify code itself here. If the test fails, that is where to look next.